The Elzab printer driver has some needless noise. Fixed command byte arrays are copied into a temporary list and then turned back into an array just to be sent. Packaging quantities are cast to decimal even though they probably already are decimal. Single line-feed bytes get explicit byte casts when added to a byte list. None of this changes behaviour, but it makes the send paths harder to read and allocates for no reason. I want these spots tidied so the code says plainly what it does, with exactly the same bytes going to the printer and the same packaging totals.

Two places take a fixed command and do a round trip through a list before sending it. The invoice-opening branch builds a List<byte> from komendaOtwarciaFaktury and sends its ToArray(), and SprawdzCzyMera does the same with komendaSprawdzeniaTypuDrukarki. Nothing is appended in between, so the list only produces a copy of the same bytes. Passing the command straight to WyslijNaPort sends identical data. That holds as long as these commands are byte arrays, which the List<byte> constructor and WyslijNaPort's use suggest. The one thing I still need to check is whether WyslijNaPort, or anything it calls, writes into the buffer it receives. Today each call gets a fresh copy. After this change it gets the shared command field, and a write there would corrupt later sends.

The packaging totals add and subtract decimal.Round(Cena * (decimal)Ilosc, 2, AwayFromZero). Dropping the cast only compiles if Ilosc is decimal or converts to decimal implicitly. A double would not, so the compiler settles that question for me. If Ilosc is already decimal the cast does nothing and the rounding result is the same. I leave the rounding mode and precision alone, because receipt totals depend on them.

In the receipt-number print and the additional-line code, komenda.Add((byte)0xA) becomes Add(0xA). The constant fits in a byte, so C# converts it implicitly and the list still gets exactly the line feed 0x0A. I keep the two spellings, 0xA and 0x0A, as they are. Unifying them is a separate concern.

I am not adding or restructuring anything, and callers are unaffected. Where the driver can run against a fake port, a test should capture the bytes sent when an invoice opens and during the printer-type check, and show they equal the command arrays. It should also show that two calls in a row still send identical bytes, which catches any mutation of the shared buffer. A packaging sale followed by a return of the same item should leave sumaOpakowan where it started. A test should also cover a quantity whose product lands on a midpoint, to pin down rounding away from zero.